The GameScript code is cluttered with throwaway locals that exist only to be assigned once and then read once, or never read at all. The experience-orb spawning loop stores every spawned object in a variable nobody uses. The inventory, storage, gather and crafting transfer paths copy an item into a temporary before assigning it. The stat total is computed into a local just to return it. This adds noise and unused-variable clutter and makes the logic harder to read. Tidy this up across the GameScript partial class, with no change in gameplay behaviour.

The experience coroutine walks `exp` down in bands. While `exp` minus 1000 is still positive it subtracts 1000 and spawns "exp/exp7". The bands below that are 250, 60, 20, 15, 10 and 5, each with its own prefab, and everything else falls through to a single point and "exp/exp0". Every branch writes the result of `Instantiate` into `Object expObj`, and none of them reads it. Each declaration sits in its own branch scope, so the duplicate name compiles, but it is dead weight. Unity creates the object whether or not the return value is kept. Dropping the assignment and calling `Instantiate` as a plain statement keeps the spawning identical.

The transfer routines all follow one shape. They find a free slot in the target array (`inventory` with `id==0`, `storage`, or one of the three `craft` slots), play the click sound, and copy the source element into a local `Item n`. Then they assign `n` to the target, reset the source with `EmptyItem()`, and refresh both sides. The temporary adds nothing. Whether `Item` is a class or a struct, assigning straight from `gatherStorage[slot]`, `craft[slot]`, `storage[trueI]` or `inventory[slot]` gives the target exactly what `n` held. The source is overwritten only on the next statement, after the copy, so the order of operations is unchanged. I need to confirm that each of these sites assigns `n` and then never touches it again. If any later line in a block read `n` after the source was cleared, inlining would be wrong. In every block here the next uses are `EmptyItem()` and the refresh calls.

The stat getter adds `playerBaseStat[a]`, the gear value (halved when `a==0`), `Menuu.raceStat[a]` and `CHIPSTAT[a]` into `num`, then returns `num`. Returning the expression directly is the same arithmetic with the same int result.

I could go further. The eight-way branch in the orb loop could become a table of thresholds and prefab names, and the repeated "find an empty slot and move" blocks could be folded into a helper. Both would change control flow. They would also make it harder to check that behaviour is untouched, and the task is only about clutter. So I keep every branch, condition and loop bound exactly as it is and only remove the redundant locals. Restructuring can come later as its own effort.

The same cleanup belongs in the sibling files of this partial class. There, `Warding` and `Auguring` build a `ti` float only to pass it to `WaitForSeconds`. The overflow path in `AddItem` builds `package2` only to pass it to a recursive `AddItem`. The level routine builds `float[] a` only to return it. I'll inline those too, and remove the `float up;` declaration there. `up` is still assigned and returned further down in that routine, so I need to check where it is declared before the routine will build again. Across all the files I'm watching for anything whose declaration does more than hold a value, such as a cast or a typed conversion. I don't see one among these.

Since nothing should change, a test should pin down existing behaviour. For a given `exp` value, the orb routine should spawn the same number and sequence of prefabs. Moving an item between inventory and gather storage, crafting or storage should leave the target holding the original item and the source empty, including the branch that reports `Error(2)`. The stat total for each index, including the gear halving at index 0, should match what it returns today.